When a whole drive such as "D:\" is added as a Java installation location in Settings, the new location appears with a blank name, because only the last folder segment is used. Drive roots should be listed under a readable name, such as the path itself.

Today AddValidatedLocationAsync builds the InstallationRoot with Path.GetFileName(path) as its display name. For an ordinary folder that yields the last segment, but for a drive root like "D:\" it returns an empty string, so the location row shows nothing. I'll keep GetFileName for normal folders and fall back to the full path when the result is empty. A pattern match on a non-empty length keeps this inline. I'm not changing the InstallationRoot constructor, since the stored path stays correct and only the label needs the fallback. I'll add a short comment explaining why the fallback exists.

Other parts of this file are being touched alongside this. The Helpers using goes away, and the add flow now calls GetAddPathValidation and ConfirmAddPath instead of ValidateFolderAsync and ShowFolderErrorAsync. I still need to check that both exist with matching signatures elsewhere in the page. A test should pin down that adding "D:\" gives the name "D:\" and that adding a normal folder still gives its last segment.